In the lobby slot settings panel, several methods use generic local names that say nothing about what the variable holds. SetColoredBackground builds its gradient in a variable called uIGradient. BindOrnement and BindFactionItem each fetch their drop-list item component into a variable called just component. Anyone reading or changing these binders has to look back to the declaration to see what they are dealing with. Please give these locals names that describe their role. This is readability only: the background gradient, ornament previews, faction labels and tooltips must behave exactly as they do now.

SetColoredBackground takes the PrimaryColor from a PaletteColor and builds a new UIGradient. It sets the gradient's orientation to GradientLineAngle and its LineAngle to 4.712389f. The two alpha keys go from 0 to 1 and both colour keys use the primary colour, and the finished gradient is assigned to coloredBackground.Gradient. The local holding it is called uIGradient, which only repeats its type. BindOrnement and BindFactionItem each call item.GetComponent to get a DropListItemImage or a DropListItemText and store it in a variable named component. That name is the same in both methods, so it does not tell me which drop list I am binding or what the component stands for.

The need is readability. Nothing is broken. I want each name to say what the value is in that method. For the gradient, backgroundGradient fits, since the only thing it is used for is coloredBackground. For the ornament binder, the component is the ornament's drop-list entry, so ornamentItem. For the faction binder, the component is the faction entry whose Label and Tooltip get filled in, so factionItem. I considered naming them after their types (dropListItemImage, dropListItemText), but that only moves the type into the name again. The parameter is already called item, and calling the component something like itemImage would be easy to confuse with it. A prefix that names the role fits better.

In BindFactionItem the component is used in two places. One is where label is taken from its Label. The other is the tooltip assignment near the end, which builds text from a StringBuilder and may append the note that the culture was already chosen by another player. Both uses have to change together. The local named label stays as it is. Its name is already clear, and it is the thing the faction title is written into.

These are renames of locals inside private and public method bodies. Signatures, field names and call sites stay the same, so no other code should need to change. I should check that no new name clashes with an existing local or field in the same scope. From what I can see, backgroundGradient, ornamentItem and factionItem are not used elsewhere in these methods.

For tests, behaviour must stay exactly the same. The colored background should still fade the primary colour from transparent to opaque at the same angle. The ornament drop list should still show each definition's PreviewTexture. Faction entries should still get the same label text and the same tooltip message, including the already-chosen note. A quick manual pass through the lobby slot settings, or any existing UI binding test, should be enough.